Building the guard-unit icon image list in this control leaks GDI handles. Each pass of the nested loops creates a new Graphics from the control, plus a Graphics for the bitmap, and never releases any of them. Across all the state combinations this adds up to many undisposed graphics objects. This risks running into GDI handle limits and leaves resource cleanup to the finalizer. The icons should come out exactly as they do now, without leaking these objects.

Today the routine loops over action, expression, device and connect states. For each combination it builds one or more 24×24 bitmaps. Every bitmap is constructed with `this.CreateGraphics()` passed inline, so a fresh control Graphics is created and dropped each time. Each bitmap also gets a `Graphics.FromImage` that is painted into with `gu.PaintCirc` and then abandoned once the bitmap goes into `imageList1`. Graphics objects wrap native device contexts, so these pile up until the garbage collector gets to them. That is the leak.

The control Graphics only supplies the resolution for the `Bitmap(int, int, Graphics)` constructor. It doesn't need to be per-iteration, so I'll create it once before the loops, reuse it for every bitmap, and dispose it after the loops finish. I'll dispose each image Graphics once painting into that bitmap is finished. In the first block that is after the second `PaintCirc` call. In the second it is right after its single `PaintCirc`. Disposing it before or after `imageList1.Images.Add` doesn't change the pixels, because the drawing is already done.

I won't dispose the bitmaps themselves. The image list is handed them, and whether it copies them is something I'd want to check before releasing them. That stays out of scope. A `using` block would be more robust if `PaintCirc` throws, but explicit `Dispose` calls keep the change small and match the surrounding style. A test should confirm the image list still holds the same keys and images. Ideally it also shows the GDI object count staying flat across repeated rebuilds.